In the car booking calendar code, a local variable called `classname` holds a whole HTML fragment, a div with a title tooltip, and not a CSS class name. The misleading name invites mistakes when the cell rendering is edited. It should be renamed so it describes what it holds, with no change to the rendered output.

In the method that builds the booking grid, `classname` is declared near `text`, `cs` and `carid` and is assigned only in the busy-cell branch. There it becomes a div with class `contleave` whose title is the collected contact and reason text, with single quotes stripped. That markup is wrapped in a LiteralControl and added to `htmltc`. The real CSS class is set separately through `htmltc.Attributes.Add("class", "cell busy")`, so a reader can easily confuse the two. I am renaming the variable to `cellhtml` because it holds the cell's inner HTML.

This is a pure rename. The declaration and both uses in that branch change, and the markup string, the quote stripping and the attribute call stay as they are. Before finishing I'll search the method for any other `classname` use, which would otherwise break the build. The rendered page should come out identical, so a compile and a quick look at a busy cell's tooltip is enough checking.